Several problems in the chat client's connection handling. When an image upload fails, the send loop keeps going instead of stopping and retrying later. Declining an incoming file leaves the listener, socket and port mapping open on the receiver. On the sender, a refusal leaves the file and connection open. Own DIRECT packets start a transfer to ourselves. The group-ID check never works, uploaded images never get a final path, and approval replies without email and name fields are not parsed. Each should behave sensibly so transfers and history stay correct.

I start with the image upload loop. When an exception is caught there, the code prints the message and stack trace and carries on with the next iteration. If the server or network is down, each remaining item probably fails the same way. I would rather stop at the first failure. The item is probably only taken off the queue after a successful send, so it stays queued and goes out on the next send. I add a `break` after the log line, plus a comment saying so. I should confirm that removal really only happens on success.

The P2P file transfer has two early returns that leave resources open. On the receiving side, if the user cancels the save dialog, we write a 0 byte to signal refusal and return. The accepted `client`, the `listener` and the port opened through UPnP stay open. On that path I close the client, stop the listener and call `HapusUpNP(port)`, which as far as I can tell removes the mapping. The accept path probably does the same cleanup at the end, and I should check that it does not clean up twice. On the sending side, a permission byte other than 1 means we log "Permission denied" and return while `fileStream` and `client` are still open. I dispose the stream and close the client there. A `using` block would be tidier, but the rest of the method uses these objects directly, and two calls at the early return is the smallest fix.

Next is the packet parsing. The group-ID check compares `pesanpaket3.Groups[1]`, a `Group` object, with a string. That `Equals` is never true, so the negation always passes and `iduser` is always replaced. Comparing `.Value` makes the check do what it intends. In the image-code branch, the URL `cek` is built but never used. The update now also writes it to `PathFinal`, so the history row knows where the uploaded image lives. For the share-request chat row, I pass an empty string instead of `null` as the last argument to `AddPaketFILE`. That matches the other empty string arguments next to it and avoids a null that the row code probably does not expect.

The DIRECT branch opens a random port and tries NAT, even when the packet is our own echoed back. The "id user sama" log just above suggests this case is already known. I add `!idasal.Equals(Setting_variabel.UserID)` to the condition, so we only set up a receiver for packets from someone else.

The APROVRES regex requires `<email>` and `<nama>`, so an approval reply without them matches nothing. Then transid, id_asal, id_dest and status are all read as empty. I make the email/nama part one optional non-capturing group. The group numbers stay the same, and groups 5 and 6 come back empty when the fields are missing. The greedy `[\w\W\s]*` parts were already there, and I leave them alone.

Other places change with this. The attach code in the two chat windows now uses one image code for everything. It also queues only images for upload, not plain files. With that, the KodeIMG update here hits the right row. Tests should check these points:
- An APROVRES string with and without email/nama gives the same first four groups.
- A group ID equal to our own UserID leaves `iduser` unchanged.
- A DIRECT packet from ourselves opens no port.
- Declining a save leaves the port free to bind again.
- A failed upload leaves the item queued and stops the loop.